In the DOMAINMODEL C# wrappers, the classifiedAs() accessors never check for a native exception still pending after the call. Errors raised on the native side get lost or show up later in unrelated calls. classifiedAs() should surface such errors right away, as the other accessors here do.

Today Domainmodel_StateDefinitionAssignment.classifiedAs() calls the PINVOKE entry point and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It returns that wrapper without looking at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Its own comment says this differs from most accessors here. If the native call records an error, the caller gets a wrapper around a possibly bad pointer, and the pending exception stays queued for some later call. The fix is to check Pending right after constructing ret and, if it is set, throw Retrieve(), which is the usual pattern. I keep ownership as false because only error reporting should change.

The same gap exists in classifiedAs() on many other entities, such as ClassificationRelationship, ProductClassRelationship, Person, Address and GeometricTolerance. I fix them all the same way and drop the comments that described the missing check. A test should force a native error through classifiedAs() and assert that the call throws right away. It should also assert that the following call is clean and that successful calls still return a non-owning set.